Tidy two small spots in the compose view model: when the sender changes, the signature choice list is built via a throwaway local, and when a draft is reopened, the body text is copied into a second local before looking for the matching signature. Both extras are noise. The behaviour must stay exactly as it is today.

In OnFromChanged I copy NoSignature into a local called none, only to put it first in SignatureChoices ahead of the account's signatures. In the draft-loading path I copy wanted into text and use text inside the FirstOrDefault lambda that finds which account signature the body contains. Neither local does anything. The second was probably added so the lambda would capture a variable that is not reassigned, but wanted is no longer reassigned after the HTML branch has read it back from Editor!.GetTextAsync(). By the time the lambda runs it holds its final value, and the lambda is evaluated right away, so capturing wanted directly gives the same result.

My plan is to use NoSignature and wanted directly and leave everything else alone. I am not restructuring the HTML and plain branches or changing how _signature or SelectedSignature are set. Existing tests should still pass. If coverage is thin, a useful test would check that reopening a draft containing a known signature body selects that signature, and that a draft with no match falls back to NoSignature, for both HTML and plain drafts.